This player's code-behind has picked up small bits of clutter that make it harder to read and maintain. The UI-thread dispatch in the track callbacks is wrapped in awkward casts and a trailing null argument. A local variable goes unused. Some names are misleading: the sleep helper takes a bare "T", and the volume handler calls its value a "position". There is also a needlessly qualified System.Uri. I want this tidied up with no change in behavior, so the next person reading it isn't misled.

Right now track_Ready and track_Download both marshal onto the UI thread with Dispatcher.Invoke. Each one casts a lambda to Action and passes a trailing null, all spread over several oddly indented lines. The only work is calling NewAudio or onVideoDownloaded. The WPF Dispatcher has an Invoke overload that takes an Action directly, so I can pass the lambda as is and drop both the cast and the null. The call stays synchronous on the UI thread, so ordering relative to the caller doesn't change. I'm keeping Invoke rather than switching to BeginInvoke, because going async would change when NewAudio runs, and that's outside the scope of a cleanup.

The renames are about intent. Pause(int T) takes the Thread.Sleep duration, so calling it milliseconds says what it is. ChangeAudioVolume's parameter feeds volumeStream.Volume, not a seek, so newPosition misleads anyone reading it; newVolume fits. Both are parameter names, so callers using positional arguments are unaffected. I should still search for named-argument uses like Pause(T: ...), which would break.

The var file = track.ActualPath local in the play/pause branch is never read afterward, so it can go. If ActualPath were a property with side effects, removing the read would matter, so I want a quick look at YTTrack to confirm it's a plain getter. The System.Uri qualification in the proxy lookup is redundant, since Uri is already used unqualified two lines below.

There's no behavior to test beyond a build and a smoke run. A track becoming ready should still start audio. A finished download should still update the UI. Moving the volume slider should still change the output level.